The default monotonic clock in AvaloniaHidScanReceiver multiplies the raw Stopwatch timestamp by 1000 before dividing by the frequency, so the result can overflow once the timestamp grows large. The millisecond value should stay correct and exact for any timestamp, with no overflow.

When no monotonic delegate is passed in, _mono falls back to Stopwatch.GetTimestamp() * 1000L / Stopwatch.Frequency. Multiplying first keeps sub-second precision, but the product can pass long.MaxValue. The current comment says that takes about 29 years of timestamp at a 10 MHz frequency. At a higher frequency, or with a timestamp that does not start near zero, the limit could come much sooner, and the overflow would wrap silently into a negative or garbage time. Dividing first would remove the overflow but would throw away the sub-second part.

I split the conversion instead: whole seconds are ts / f * 1000, and the remainder is ts % f * 1000 / f. Since the remainder is below f, the second product stays within range for any realistic frequency. Both GetTimestamp and Frequency are read once into locals. Injected delegates are unaffected. A test would probably need to factor out the conversion to check a known case (25,000,000 ticks at 10,000,000 Hz gives 2500 ms) and a near-maximum timestamp that the old formula overflowed on.